When signing a PDF with an SM2 certificate, the library can fail to detect the national algorithm and fall back to SHA1/RSA, producing a wrong signature. SM2 certificates should reliably get SM3 digests and SM2 signing, detected the same way as elsewhere in the project.

The signing paths decide the algorithm by comparing x5092.SignatureAlgorithm.Value from the .NET X509Certificate2 against "1.2.156.10197.1.501". The default is "SHA1", plus "RSA" in the second path. If the .NET object does not report that OID for an SM2 certificate, the check misses and the document gets hashed and signed with the wrong algorithm. The SESeal and Ga3ESeal code is moving to BouncyCastle's SigAlgOid via DotNetUtilities.FromX509Certificate. I'll do the same here and compare bcCert.SigAlgOid in both places. bcCert is probably already built from the same certificate in those scopes; I need to confirm that before relying on it.

Non-SM2 certificates keep the SHA1/RSA defaults. A reference to XmlUtil here probably resolves ambiguously now, so I'll alias it explicitly to Zalriza.SESeal.XmlUtil. Tests should cover both branches: an SM2 certificate must give SM3 and SM2, and an RSA certificate must stay on SHA1 and RSA.